The dynamic environment property definitions for fog, sepia, bloom and tonemapping carry local variable names that say nothing about their role. Examples are myObjectBuilder_DynamicFogDefinition, fogData next to fogData2, and builder2. In Init and Lerp the reader cannot easily tell the whole-definition builder from a per-entry builder, or the "from" keyframe from the "to" keyframe. I want these locals renamed so their purpose is plain, and the same names used across all the property definitions. Behaviour must stay exactly the same. This is only about readability and keeping the sibling classes consistent.

In the fog definition, Init casts the incoming builder to MyObjectBuilder_DynamicFogDefinition and clears m_data. If Data is non-null, it walks each FogData entry and skips any entry whose TimeOfDay is below 0 or above 1. Each remaining entry is wrapped in a runtime FogData and added. If the count in m_data differs from Data.Length, one warning naming the definition Id is logged. Lerp casts both inputs to FogData. If either cast fails, it returns whichever one is non-null. Otherwise it builds a new FogData with Key set to the blend value and Multiplier, Density and FogColor interpolated.

The problem is the names, not the logic. myObjectBuilder_DynamicFogDefinition repeats the type name. fogData is used for the builder entry, and fogData2 is the runtime object. In Lerp, fogData and fogData2 mean the first and second keyframe, so the same name refers to different kinds of object in two methods of one class. The sepia, bloom and tonemapping definitions have the same pattern, with sepiaData2, builder2, bloomData2 and tonemapData2, so a reader has to decode every class separately.

I will use one vocabulary everywhere. definitionBuilder is the cast whole-definition builder. entryBuilder is the loop variable over Data. entry is the newly created runtime keyed item where the old name was a numbered copy. fromData and toData are the two Lerp operands, which matches the direction of value from 0 to 1. In bloom and tonemapping the runtime locals bloomData and tonemapData are already clear, so I keep them and rename only the definition builder, builder2 and the Lerp pair. I considered renaming the Lerp parameters value1, value2 and value as well. They come from the base MyKeyedData Lerp override, so I leave that signature alone and stay inside method bodies. The existing comments about dropped entries and the single warning stay as they are.

Nothing about behaviour should move. The range check keeps its negated comparisons, so an entry at exactly 0 or exactly 1 is still kept. The warning text and its interpolated Id are unchanged apart from the variable used for the Id. The null-coalescing return in Lerp keeps its order, first operand then second. I need to make sure no rename collides with a field or an outer name. entry and entryBuilder are new within each method, so that should be fine, but the compiler will confirm it. The tonemapping file probably has later code that reads tonemapData, and that local is not renamed.

Because this is a pure rename, a test should pin down current behaviour rather than anything new. For fog, a definition with one TimeOfDay outside 0 to 1 should produce one fewer key and a single warning. Lerp with a null operand should return the other operand. Lerp at a midpoint should give the expected Multiplier, Density and FogColor, with Key equal to the blend value. Similar Lerp checks for sepia, bloom and tonemapping would confirm that no field got crossed during the renaming.